A fresh install leaves gaps in the starting data that several screens read, so those screens come up empty or read nothing. The seeded IVA rate has no type, so anything that looks up the general rate by type finds no row. VEN_NC in CONTROL starts as NULL instead of zero. The exit reasons have no code 6 for "DEPOSITOS EN ALMACEN". The cash-count table starts empty, so Ajustes tesorería has no bills to count. A new company should start with the same data that an existing, working one relies on, and none of these screens should need manual fixes first.

This setup code seeds each reference table only when its recordset comes back at EOF. Every change here lands inside one of those branches or adds a new one of the same kind. Installs that already have rows in CONTROL, IVA, SALIDAS or cuadremoneda are left untouched. Only a brand-new database gets the new values.

Start with IVA. The seed row writes IMPUESTO, FACTOR, T_IMP, POR_RETE and FEC_VIGPROV but not TIPO. Code that reads or updates the general rate filters on TIPO = 'G', for example reading IMP_IGTF. Against a fresh install that filter matches nothing. The IGTF setup then probably ends up adding a second row or leaving the rate unread. The fix is to write TIPO = 'G' in the seed, so there is exactly one row and later steps update it. An alternative is to make every reader tolerate a missing type, but that spreads the fix over many queries. The setup is the single place that owns this row, so it is the better place.

CONTROL is one long INSERT that mixes quoted values, empty strings from Nothing, and bare Null. VEN_NC currently gets a bare Null. It sits after LINEAS, in the run NIT_SUC Null, NRO_SAL 0, LINEAS Null, VEN_NC. A reader converting it to a number will trip on NULL, so I write '0' the way the neighbouring numeric counters are written. I have to count positions carefully, because the column list and the value list only line up by order. Moving the wrong Null would quietly shift a value into another column. The UPDATE after the insert has no WHERE clause and depends on the table having been empty. I leave that as it is.

SALIDAS jumps from 5 to 8. Code 6, "DEPOSITOS EN ALMACEN", is a reason the exit screens probably expect to find. I insert it in order, between 5 and 8, with the same statement shape as the rows around it.

cuadremoneda is new to this seeding. The treasury adjustment screen counts bills by tipomoneda: VEB rows add to the local currency and USD rows add to the dollar. I seed bolívar bills of 5, 10, 20, 50 and 100, and dollar bills of 1, 2, 5, 10, 20, 50 and 100. Each row gets a readable denominacion such as "Billete de 20 $". Two small loops over array literals keep this shorter than twelve nearly identical Execute calls. The loop variable is inferred as Integer and is concatenated with &, as the other inserts do with numbers. valor is passed quoted, like the other numeric seeds, and relies on the same implicit conversion. I still need to confirm that the table creation elsewhere defines denominacion, valor and tipomoneda with those exact names. Otherwise this insert fails on the first run.

Tests should pin each seed on a fresh company. TIPO on the IVA row should read 'G'. SALIDAS code 6 should have its description. VEN_NC should read as 0. The sums of valor should be 185 for VEB and 188 for USD, which catches a missing or duplicated bill. After an install with IGTF turned on, IVA should still hold exactly one row, showing that the later step updated the seeded rate rather than adding another.